The Tavern, the Museum and My Office put their door trigger at the second cell of the house's bottom row. Their door actually sits at the third cell, so the player must step into the wrong cell to enter. The door should match where it appears, and leaving one of these houses should put the player just below that door.

Prefabs.House builds every house as 4 by 3 cells and places a "door" child at local x 0.1, which is the second cell of the bottom row. That holds for most houses. For the Tavern, the Museum and My Office the door is one cell further right, so walking up to the drawn door does nothing. GameScript.GetOutsidePos probably takes the exit spot from the door's position, so when leaving, the player also lands under the wrong cell.

The door offset is the one value that has to change. I'll pick it by name, 0.2 for those three and 0.1 for the rest. That keeps the change small and leaves other houses as they are. Passing a door column into House would be cleaner, but it would touch every caller. I'll update the doc comment too.

Tests that walked two cells right to reach the Tavern or Museum door now need three. A new test should enter the Tavern, leave it, land at the spot below the new door, turn up and go back in.